Some transform/ranged-shot animation sequences in AAnims throw a NullReferenceException when the target avatar or the transformer avatar is missing. The error interrupts the coroutine and stalls the animation flow. The sequences should skip the work for the absent avatar and keep playing instead.

In the first sequence, the guard checks only transformerAvatar and args.actorArg0. After playing sfxEventArg2, it sets targetAvatar.TimeScale whenever floatArg1 is nonzero, with no check that targetAvatar exists. In the later block, transformerAvatar.TrySetIdle(idleClip) runs unguarded before yielding on rangeShotHandle.waitUntilDone. Either avatar can probably be null in some setups, for example an actor with no avatar component, and a null there throws and aborts the coroutine.

I want the smallest fix that leaves the rest of each sequence running. I add a targetAvatar null check to the existing floatArg1 condition, and I use the null-conditional call for TrySetIdle. That way the wait on rangeShotHandle still happens. Returning early would skip that wait and could desync the shot. Because these are UnityEngine.Objects, ?. does not catch destroyed-but-not-null objects, and that still needs a look. A test should run both sequences with each avatar null and confirm they finish without an exception.